Some toolbar tool elements still use UIElementButtonStyle and RoleState members that don't match the style and role-state names used elsewhere in this area. The Office2003 mapping resolves to a borderless button style, and the pressed state uses ButtonPressed. Both should use the same names as the other toolbar UI elements, so the code builds and renders consistently.

Right now, when the toolbar style is Office2003, the ButtonStyle switch returns UIElementButtonStyle.Office2003BorderlessButton. The other cases in that switch all map to toolbar-button variants, such as OfficeXPToolbarButton and VisualStudio2005Button. When the element is pressed, the appearance-resolution path calls role.ResolveAppearance with RoleState.ButtonPressed. Related elements have the same kind of mismatch, resolving Hot/MouseOver where they should use HotTracked. They are being moved to the enum members used elsewhere: Office2003ToolbarButton, Pressed and HotTracked. This file should follow so every element speaks the same vocabulary.

The fix is a direct substitution. Office2003 maps to UIElementButtonStyle.Office2003ToolbarButton, and the pressed branch resolves with RoleState.Pressed. I'm not adding a separate mapping layer or special-casing. The hot-tracked branch just after it (IsHotTracked) still needs a look to confirm it already uses a valid state. Any code that compares ButtonStyle against the old Office2003 value would also need checking. A test should assert that Office2003 resolves to Office2003ToolbarButton, and that a pressed tool picks up the Pressed role appearance.